Comments across the editor tool sources still carry internal tracker references such as "(see CS_0036)", FB numbers, ST-9181 and SBYO/FBV tags. Readers outside that tracker cannot follow them, and they clutter the code. Remove these references and keep the explanatory text. Behaviour must not change.

In this file, two KeyPressed overrides begin with the same comment: "ignore ctrl and alt modified keys (see CS_0036)". One override takes a CanvasObject and the other takes a Canvas. Each checks Control.ModifierKeys against Keys.Control | Keys.Alt and returns false when either modifier is held. The comment already says what the check does. The parenthetical only points to a ticket that gives no context in the source. So I am dropping "(see CS_0036)" from both comments and keeping the rest of the wording. The code under them stays as it is.

This belongs to a wider cleanup of the other tool files. I strip FB, CS, FBV, SBYO and ST markers where the comment still says something useful, and I delete a comment entirely where it held nothing but the ticket, as with the ST-9181 notes. No logic is involved, so no new test is needed. The existing build and tests should simply pass unchanged. I should grep the Tools namespace for any remaining CS_ or FB references so the cleanup is consistent.